When a SQL Server database is set up with SQL Server authentication and the password contains a semicolon, such as "pa;ss", the password does not survive. The connection string built from the server details, the one handed to the projects datastore at startup, and the password read back from a saved datastore all break at the semicolon. The user cannot sign in to the new database, and the next start fails to reopen it. A password that holds a semicolon should be stored, used and read back whole, so that the chosen database opens now and at the next start.

Today every step treats the connection string as plain text split on ";". The connection-string property builds the SQL-authentication case with String.Format, dropping the raw Password into "Password={3}". At startup the code calls ilLIB.WriteToken("Password", DbConStr, GetPassword(), ";") before passing the string to ProjectsDatastore.SetConnectionString. When a datastore is loaded, ilLIB.ReadToken("Password", myDb, ";") reads the value up to the next semicolon. Because a password like "pa;ss" goes in without quoting, the connection string cuts it at the semicolon, and the token reader truncates it the same way.

I want the password to follow connection-string quoting rules in both directions. For writing, DbConnectionStringBuilder.AppendKeyValuePair quotes the value correctly. I keep the other keys as they are, format them without the password, and append the password last. At startup I first strip any existing password with ilStandardLIB.RemoveToken and then append the new one, so no second Password key is left behind. That strip still splits on ";", so I probably need to check how it handles a quoted value already in the string. For reading, I parse with a DbConnectionStringBuilder and TryGetValue("Password"), then convert with ilLIB.o2s, which probably turns a missing key into an empty string. I change only the password and leave Data Source, Initial catalog, User Id and Trusted_Connection on the existing token helpers. Rewriting all of them through the builder would be a larger change and could alter behaviour, and user-typed server and database names rarely contain semicolons. New usings for System.Data.Common and System.Text are needed.

The test should create a new database in the specify-DB form using SQL authentication with the password "pa;ss". It should then check that the sign-in dialog appears and that the project datastore's ServerPassword is "pa;ss". It should also check that SQLServerDBSpecFrm.GetDBSpec(true), the spec used at the next start, returns the same DBName and the password "pa;ss".